Preferences that a device has already saved, sent as leading "pref ..." lines on stdin, only take effect after the first scene has opened and stepped. They should apply before the first scene opens, because a real device loads saved settings at startup and the first screen has to reflect them.

Right now Main installs the scenes, opens the starting scene (args[0] or "MainMenu"), calls Engine.Step, creates the Player, prints player.Changes(), and only after that starts reading stdin lines and passing each to player.Do. Any pref line therefore reaches the engine after the first scene is already built and stepped, so the initial output reflects defaults instead of saved settings. I'll create the Player before opening the scene. Then I'll read lines while they trim-start with "pref " and play each one, and only open and step the scene at the first line that isn't a pref. Only leading prefs count as saved settings; a pref later in the input is still a live change.

The echo-and-catch-ArgumentException logic is needed in both loops, so I'll pull it into a Play helper rather than copy it. The first non-pref line has already been read, so the main loop has to start from that line and not read again. Otherwise it gets dropped. Input that holds only prefs, or is empty, must still open the scene and print Changes. A test should pin that a leading pref changes the first Changes output, that the line after the prefs is played exactly once, and that a later pref is handled as an ordinary step.